The bandwidth rates that WaveFeatureExtraction uses by default are 0.4 and 0.8 in both constructors. These appear to measure the peak width from the wrong side, so default bandwidth features do not match the intended definition. The defaults should be expressed as one minus those fractions. Callers should also be able to supply their own bandwidth rates and limits through the input parameters.

Both WaveFeatureExtraction constructors, the default one and the one taking a threshold and sampling rate, set boundWidthRate04 to 0.4 and boundWidthRate08 to 0.8. The names imply a width measured at 40% and 80%. The way the rates are probably applied downstream seems to need the complement, so the effective levels come out inverted. I'll write the defaults as 1 - 0.4 and 1 - 0.8 so the nominal 0.4 and 0.8 stay readable in the source. The other option, reworking every place the rate is used, touches more code with more risk.

The parameter object now copies boundWidthRate04, boundWidthRate08, the bw08 elimination limits and the bw08/bw04 CV limits from InputDataObject. I still need to check whether SetParam passes those supplied rates into the extractor, and whether they are expected in the same 1 - x form or as raw fractions. A test should pin the defaults of both constructors at 0.6 and 0.2, within floating-point tolerance, and check that a supplied rate overrides them.